When the transformer statistics panel is closed and reopened after the saved transformer counts change, the chart's name labels from the earlier opening stay on screen next to the new ones. Stale entries such as a transformer that is now at zero still show up. Each opening should show only the current shares, and nothing at all once every count is zero.

StatisticsDrawer builds one slice per transformer type with a non-zero count. For each slice it creates a name label, sets its text to the type and percentage, and reparents it under the NamesPanel of TransformerStatiscticPanel. The slice GameObject goes into UIElements, which is probably what gets torn down before a redraw. The name label does not go into that list. It lives under a different parent, so clearing the slices probably leaves every old label behind, and each reopening stacks new labels on top of the old ones. The fix is to add element.Name to UIElements alongside the slice, so the existing cleanup removes it too. I prefer that to writing a separate clear step for the NamesPanel children.

The current test only covers a fresh panel and a fresh all-zero panel, so it never reuses a panel. I'll change it to deactivate the same panel, save new counts, and reactivate it. First Car goes to zero and Truck to 90, and the labels after the first two drawn entries should be exactly "Tank : 10%" and "Truck : 90%", with no leftover Car line. Then Truck and Tank go to zero as well, and the panel should draw nothing. That pins down both the reread of the saved counts and the removal of the labels.